In the endless-mode enemy selection loop in GameParameters, two locals are named `orphanFloorMin` and `orphanWeight`. They actually hold each enemy's endless floor minimum and endless weight. The misleading names make the weighted pool logic harder to read and review. They should describe what they hold, and behavior must not change.

The loop walks each enemy dictionary and reads three long values, cast to int: the endless max-per-wave, the endless floor minimum, and the endless weight. An enemy goes into `enemiesForEndless` when the max-per-wave is positive, the floor minimum is positive and no greater than `floorNumber`, and the weight is positive. Its weight is then added to `totalWeightSum`. The values come from `GP_ENDLESS_FLOOR_MIN_KEY` and `GP_ENDLESS_WEIGHT_KEY`, but the locals say "orphan". That is unclear, and it suggests a different concept. I'll rename them to `endlessFloorMin` and `endlessWeight` so they match their keys. I'll leave `isInEndless` alone for now, even though it really holds a per-wave max.

This is a rename only. The conditions, the casts, and the order in which enemies are added stay exactly the same. The names are local to the method, so nothing else should need updating. A quick check for other "orphan" names in nearby endless code is probably worthwhile. Any existing test of endless pool selection should still pass. It should confirm that enemies with a floor minimum above `floorNumber`, or a zero weight, are left out, and that the weight sum is unchanged.